When the textbook panel is opened by a node or an open request, the plugin does not remember which panel is showing. Later, a request to close the panel, or plugin shutdown, finds nothing to close, and the panel stays on screen. Closing and shutdown should always find and close the panel that is actually open.

In several places the plugin looks up a TextBookPanel in the window manager, or creates one with the ViewModel and calls AddWindow. It never stores that panel in _textBookPanel. OnRequestCloseTextbookPanel and the shutdown path both check _textBookPanel for null and only close when it is set. So a panel created or reused inside those dispatcher callbacks is invisible to them. The same happens to a panel a node opens again after an earlier close, which probably cleared the field. I fix this on both sides. In each of the three open paths, I assign _textBookPanel = existing after the find-or-create step. In close and shutdown, I first fall back to searching WindowManager.getInstance().GuiWindows for a TextBookPanel with OfType and FirstOrDefault, using ??= so that a field which is already set is kept.

The fallback alone would probably be enough. I still keep the field in sync so the common case needs no search. Edge cases: the open callbacks run asynchronously, so a close can arrive before the field is set, and the fallback covers that. If no panel exists, the close paths still do nothing. A test should open the panel through a node, close it, open it again, and then check that a close request and shutdown both remove the window.